The Q&A screen hard-codes the depth at which its popups stack in front of it. This covers the empty-title and empty-content messages, the loading indicator shown while a question is sent, and the success and error replies. The same depth value is written by hand in many other screens, including blocked friends, friend list, FAQ, notices, settings, events, profile, keyword editing, picture upload and SMS invitation. Because of this, the stacking offset cannot be tuned in one place, and one screen can easily drift from the rest. All of these screens should place their popups at one shared depth.

In UIQnaMgr, the send handler validates m_info before calling DoRegistQnA. An empty m_strTitle or m_strContent opens an OK popup with the matching ErrorMsg and returns. Otherwise it shows the loading popup and sends. OnRegistResult then shows either the success message (code 2900102, after calling m_info.Init()) or the server error. Every one of these calls passes transform together with a literal -10f. Other screens pass -10.0f, or even an integer -10, for the same purpose. The number means "one step in front of the owning popup," but it exists only as scattered literals.

I'll replace the literal with a named value, _POPUP_UP_POS, in every affected file. Files deriving from MoreUIMgr and files deriving from UIPopup both use it. That means it probably has to be defined somewhere both base classes can reach, perhaps on a common ancestor, or separately on each. I still need to check how those classes relate before I pick a location. A project-wide constant on Tools would also work. However, the call sites already pass transform from the owning screen, so keeping the value on the UI base type matches how it is used. The value should stay at -10 so nothing moves on screen.

The sweep has to reach every call that takes this depth argument. That includes ShowCommonPopupSmall and ShowPopupLoading, plus ShowEventDetailPopup, ShowPopupConfirmDesc and the Show methods of the profile edit popups. The integer literals in PopupSMSInvitation and UIEventMgr need care, because the named value is float-typed and must still bind to the same overloads. A test, or a quick visual check, should confirm that Q&A validation messages, the loading spinner and the result popups still appear in front of the Q&A screen at the same depth as before.